Relative data source paths in a schematic dataset file do not survive an edit-and-save cycle in the editor. If a dataset declares a data source such as path="../other.gdb", or the default source as ".", saving after an unrelated change should write those paths back exactly as they were. Otherwise the dataset ends up tied to wherever it was last saved. Moving or copying the whole project folder should leave a dataset that still opens and whose data sources still list their tables from the new location.

A dataset file can carry DataSource entries whose path is relative: the default source as "." and others like "../other.gdb". My guess is that when the dataset loads, these paths are resolved against the geodatabase folder, and the resolved absolute path is what the save code then serialises. The editor's Save button would then quietly turn a portable dataset into one that only works at its current location. I still need to confirm that in the loading and writing code.

The fix I prefer is to keep the path string exactly as written in the data source. Resolution against the dataset's geodatabase location would happen only when tables are actually opened, for example in get_TableNames. The code might also suggest a different approach: keep resolving on load, then try to turn absolute paths back into relative ones on save. That guesses at intent, and it could rewrite a path the user deliberately made absolute, so I won't do it. The edge cases are the default source written as ".", a parent-relative source with "..", and absolute paths, which must pass through untouched.

The test builds a second folder, other.gdb, holding a Poles table, and injects a DataSource named "Other" with path "../other.gdb" into the file. It then opens the editor, makes an unrelated change (AlwaysLoadDiagrams on Feeders), saves and closes. It checks that path="." and path="../other.gdb" both appear in the file. Next it moves the whole root folder and reopens the dataset from there. "Other" must list exactly Poles, and the net.gdb source must still include Stations. The folder is moved back in a finally block so the session's cleanup still works.